Predicted periods on the calendar land in the wrong place. With regular 28-day cycles of 5 days, the next period is expected one full cycle after the last one began, but the prediction comes too early. A prediction falling on the first cell of the calendar grid is also missed, and the cycle statistics come out a day long. Predictions and stats should follow the real cycle.

Two things are off. When the statistics are built, Dry is taken as DateDiff in days from the previous period's LastBloodDay to the next FirstBloodDay. That count includes the day bleeding starts again. For a period on 2–6 Nov followed by one on 30 Nov it gives 24, but the dry days are only the 7th through the 29th, which is 23. So Total becomes 29 instead of 28. I subtract one from Dry so Bleed plus Dry equals the true cycle. The prediction routine has the bigger fault: it steps forward from LastPeriod by AverageDryDuration. That is only the gap between periods, not start to start, so every predicted start is early by about the bleed length. Stepping by AveragePeriodCycle in the initial offset, the catch-up loop and the listing loop all fixes this together.

The catch-up loop runs Until StartPeriodDays > StartDate. A start that falls exactly on StartDate, the grid's first cell, gets pushed on a whole cycle, so I make that >=. I leave the EndDate checks alone. A test should add the two November 2026 periods and check the shaded cells for December and January. Period predictions should start on 28/12, including when that date is January's first grid cell. Fertile days should sit exactly one cycle apart. Those fertility dates probably depend on the corrected averages too, which is worth confirming.